When a wizard mode is chosen from the app drop-down, for example FRAP, or when FCS or well plate screening switches on, the main frame shows or hides its wizard panel. Nothing in those change handlers makes sure the panel holds the wizard that matches the new mode. The panel should always hold the current mode's wizard, and should be emptied when no wizard applies, so users never see a missing or stale wizard.

Today the observer reacts to three kinds of change: the ATL mode, the IsFCSwizard flag, and the well plate screening state. Each handler sets m_WizardPanel.Visible to false and later shows the panel again only if the mode needs it. None of them puts a control into the panel, so what the panel holds is not tied to the mode. I add one call, GUIManager.Instance().CreateWizard(m_WizardPanel), right after the panel is hidden in each handler.

I make one call before the branches, not one per show branch, for two reasons. CreateWizard reads the server state on its own and picks the wizard type the same way whichever change fired it. It also empties the panel when no wizard applies, which disposes the old wizard even in branches that leave the panel hidden. CreateWizard keeps an existing wizard when the type still matches, so repeated notifications don't rebuild it. It rebuilds the FRET panel when the method changes between AB and SE, and it keeps the current panel for other wizard modes that have no panel of their own. A test should choose FRAP and check three things: a FRAPWizardPanel sits in the visible panel, clicking a step shows that step, and the step reaches the server.